The two printing routines in this business-rules class use the local tables dt1 and dt2. One holds the order header: seller, cashier, plate/table, customer contact and order type. The other holds the filtered product lines printed on each ticket. The generic names make the code hard to follow, especially the comments that explain when the header comes back empty. I'd like these locals to carry descriptive names that say what each table holds. The printed output, the queries and the behaviour should stay exactly as they are, so the code reads clearly and can be maintained safely.

Both methods declare a set of DataTable locals at the top and dispose them in a finally block. Most have meaningful names: dtEmpresa, dtImpresion, dtCaracteristica, dtUltimaImpresion. Two do not. dt1 is filled from the query that joins Ticket1 with Vendedores and Clientes for the given order number. It supplies Nombres, IdCaja, placa, modelo, FechaCreacion, tipopedido and the customer fields. dt2 is assigned from a CopyToDataTable over a filtered selection of detail rows. In the first method the selection is rows grouped per printing characteristic. In the second it is the items for one seller.

The problem is purely readability. Comments such as "dt1 comes back empty" or "falls back to the order's seller from dt1" force the reader to scroll back to the query to learn what dt1 is. In the label routine, dt1 and dt2 sit side by side in the argument list passed to GenerarContenidoTirilla. That makes it easy to pass the wrong one, for example handing over the detail table where the header belongs. I'll rename dt1 to dtEncabezado, the header, and dt2 to dtDetalle2. dtDetalle2 keeps a numeral because dt already holds the full detail set, and this table is a filtered copy of it. I'm not renaming dt in this pass because the request is only about the two opaque locals.

A plain rename fits better than restructuring, such as pulling the header load into a helper or merging the duplicated characteristic queries. The goal is unchanged behaviour, and those larger moves would touch query text and control flow. I'll keep the Spanish naming style the other locals already use, so the new names sit naturally beside dtEmpresa and dtCaracteristica.

Every reference has to move together. That means the declarations, the Fill calls, the argument list passed to GenerarContenidoTirilla, and all row accesses in the MESA, VENDEDOR, CLIENTE, TELEFONO, CELULAR, DR and tipopedido lines. It also covers the Count checks and loop bounds, the product loops and the AddWithValue calls for idreferencia and idregistro. The Dispose calls in both finally blocks must change too. The comments mentioning dt1 need updating so they still describe the right table. GenerarContenidoTirilla takes these tables as parameters, so its own parameter names are independent. I'd still like to look at them and see whether they deserve the same clarity later. Since the variables are method locals, nothing outside these two methods can refer to them.

The edge cases are about not changing semantics by accident. The label query compares with UPPER on both sides, while the reprint query compares exactly. The dtEncabezado.Rows.Count > 0 guards must stay where they are, because an empty header must still skip the date, table and seller lines. The DOMI loop still iterates over every header row. dtDetalle2 is still reassigned inside the loops and disposed once at the end, the same lifetime as before. I'm leaving that pattern alone even though earlier copies are simply abandoned.

For verification, the project must compile with no leftover dt1 or dt2 identifiers. A test, or a manual comparison, should print a label and a reprinted comanda for the same order before and after the rename. The text should be identical, covering the seller fallback when an item's vendedor is empty, the DOMI customer block, and the truncation of descriptions longer than 25 characters in the valued layout.